The well-spawning code reuses the name `gridScale` for a local that actually means how many lumps to lay per unit of distance, so it reads as if it were the grid's own scale. There is also a stray double semicolon. Tidy both up without changing how many lumps are placed.

In the well loop, `gridScale / 2f` sets the circle-cast radius, so `gridScale` there probably means the grid's real scale, most likely a field. Further down, where a new well is spawned, a local also named `gridScale` is set to 14.0f. It is multiplied by the distance from the cell to `wellPos` to get the lump count for the path back to the nearest well. That local is a density, not a scale. Sharing the name hides the outer meaning inside that block and invites someone to "fix" one to match the other. Renaming the local to `lumpsPerUnit` says what it is. Keeping 14.0f keeps the count, and the loop from 1 to below `count`, exactly as before.

I keep the density as a local rather than deriving it from the grid's scale, because the two are unrelated and tying them would change how many lumps appear. The extra semicolon after `wdist` is an empty statement, so removing it changes nothing. Since neither edit should change behaviour, a test should only confirm that the number and spacing of lumps between a new well and `wellPos` stay the same.